When the server gets a client message saying the SSPI session is established, it marks itself established even if its own AcceptSecurityContext loop never finished. That exposes an identity from a half-negotiated context. The server should accept "established" only after its own context is truly complete, and reject it otherwise.

Today the context wrapper runs each step, throws if the status is an error, and returns the output token. It does not record whether the step finished the context, so it drops the difference between SEC_E_OK or SEC_I_COMPLETE_NEEDED and a continue-needed status. Because of that, the server-side stream handler can only trust the client's StatusEstablished message. It sets IsEstablished on that message alone, and after that the code offers the identity, which should only happen after AcceptSecurityContext reports completion.

I'll record completion on the context after each step: it is true when the status is SEC_E_OK or SEC_I_COMPLETE_NEEDED. I'll expose that as a read-only property, so the handler checks real negotiation state instead of tracking its own copy. In the StatusEstablished case, the handler then throws InvalidOperationException if the context is not complete. Tests should cover both paths: a premature "established" from the client throws and leaves IsEstablished false, and a normal full exchange still succeeds. I'd also confirm whether SEC_I_COMPLETE_NEEDED needs CompleteAuthToken somewhere else before the context is treated as complete.